In the page-testing session helper, a full `Post` can drop a field by passing Nothing as its value, but `AsyncPost` (the UpdatePanel partial postback) cannot. There, Nothing is stored as the field's value instead of removing the field. Tests of partial postbacks need to leave fields out the same way full posts do, so both calls should treat a Nothing value the same way.

Right now `Post` builds the form from `Fields()` and walks the name/value pairs two at a time. If a value is Nothing it removes the field, and otherwise it sets it. `AsyncPost` has its own copy of that loop, but its copy always assigns `form(changes(i)) = changes(i + 1)`. So a Nothing value goes into the dictionary as a key with a Nothing value, and probably gets sent as an empty field rather than being left out. The two loops have drifted apart, and that drift is the whole bug.

I could just add the Nothing check to `AsyncPost`'s loop. But that keeps two copies, and they could drift again. Instead I'll move the loop into one private helper that returns the changed dictionary, and call it from both methods. `AsyncPost` still sets the button, `ScriptManger1` and `__ASYNCPOST` after applying the changes, so those can't be removed by a caller, and I'm keeping that order. An odd-length changes array would still fail on `changes(i + 1)`, and that behaves as it does today. A test should run an async post that passes Nothing for some field and check that the field is missing from the posted form. It should also check that a normal `Post` still removes and sets fields as before.